The generic MonoBehaviour singleton base class, LMMonoSignleton<T>, is hard to read. Every access to its static fields spells out the full generic type, as in LMMonoSignleton<T>._instance and LMMonoSignleton<T>._attachGameObject, even though the code is already inside that class. This clutters the lookup, creation and teardown logic and makes the class tiresome to maintain. I want these accesses written in the ordinary short form so the class reads cleanly. Behaviour must stay exactly the same: HasInstance, GetInstance, GetInstanceWithoutCreate and DestroyInstance must keep working as they do today.

The class keeps two static fields, _instance and _attachGameObject. Every static method reaches them through the fully qualified LMMonoSignleton<T> prefix. GetInstance first tries FindObjectOfType. If that finds nothing, it creates a GameObject named after T, marks it DontDestroyOnLoad, adds the component, parents it under "MonoSingletonRoot" if that object exists, and records the new object in _attachGameObject. GetInstanceWithoutCreate only does the lookup. DestroyInstance destroys the instance's gameObject, then the attached object, and clears both fields. None of this logic is wrong. The problem is only how noisy it is to read.

Inside a generic class, a bare static field name already refers to the field of the current closed type, LMMonoSignleton<T>. So dropping the qualifier means exactly the same thing. Each T still gets its own separate pair of static fields, because that separation comes from the generic instantiation, not from the spelling. A subclass that is written with itself as the type argument resolves the fields the same way. I'll change the spelling only and leave the control flow, the null checks, the "MonoSingletonRoot" lookup and the DontDestroyOnLoad call untouched. I won't reorder anything, and I won't fold the repeated FindObjectOfType calls into a helper, because that would widen a cosmetic edit into a behavioural review. I'll also leave the misspelled class name alone, since derived classes and call sites probably depend on it.

One thing to watch is any local variable or parameter named _instance or _attachGameObject that could shadow the fields. None of these methods declares one, so the short names resolve to the fields. I'll also leave the odd mix of tabs and spaces in GetInstanceWithoutCreate as it is, apart from the expressions I rewrite.

No other file needs to change. A test should confirm the behaviour is unchanged. GetInstance should return the same object on repeated calls and create one when none exists. GetInstanceWithoutCreate should return null when no instance exists in the scene. HasInstance should reflect the current state. After DestroyInstance, HasInstance should report false.